Grid tests leak state into each other. An avatar logged in by one test stays online for the tests that follow, so anything that depends on presence depends on test order. The friends list is one example: it should show Bob online and Cara offline. The fix should give each test a clean grid. Separately, a reply to a conversation an incoming IM opened should find that session whether it is given the full id or the short one.

Today each `Probe` builds a `QuickSlSession` and wires its status, IM and local-chat events into queues. Nothing ever logs that session out, so a login made in one test outlives the test. xUnit disposes each test-class instance if it is `IDisposable`, so my plan is this. Every `Probe` records its session in a static `ConcurrentBag`. A static `LogoutAll` drains the bag and calls `Logout` on each session. A small `GridTest` base class calls it from `Dispose`. `LoginTests` and the new `MessagingTests` then inherit it. This is one line per class, instead of each test remembering to log out.

The bag is static and shared, so if grid test classes run in parallel, one class's cleanup could log out another class's avatars. That probably needs a look at collection settings. A session joins the bag in the constructor, before any login succeeds, so `Logout` must tolerate a session that never logged in. That is worth confirming.

`SendSessionMessageAsync` falls back to `ShortenId` when the given key misses. But the IM handler stores sessions under the first eight characters, so the fallback should cut to that length instead. I also give Ann's and Cara's ids a non-zero second group. Probably this is so a fallback that shortened any other way would pick a different key and the party and session-reply tests would catch it. The tests should pin down that Cara shows offline, that Dan hears no local chat, and that a reply by full id reaches the original sender.